The hand, homing enemy bullet and harpoon all call their rotation helper `RotatePlayer`, even though none of them rotates the player. This misleads anyone reading the code. The aiming code also carries throwaway variables and a hand-rolled degree conversion. Rename and tidy these helpers so the names say what they do. Aiming and turning behaviour must stay exactly the same.

In HandController, `Update` reads the cursor into a variable called `lookDir`, although it holds the mouse's world position, not a direction. It then passes `angle - 90` to `RotatePlayer`. That method only rotates the hand's own transform, using `Mathf.DeltaAngle` from its current z. It also copies its parameter into a redundant `targetAngle` local. I'll rename the method to `RotateTowards`, take `targetAngle` directly as the parameter, and call the variable `mousePos`. These are names only. The Atan2 arguments, the minus-90 offset and the rotation body stay as they are.

The same misnamed helper exists in HomingEnemyBullet and Harpoon, so I'll rename it there too. In both, I'll also replace the `(180 / Mathf.PI)` conversion and its extra locals with `Mathf.Rad2Deg`. Harpoon computes an `angDiff` it never uses, so that goes. These are private methods, so no outside callers should break, though a quick search for stray `RotatePlayer` references is still worth doing. Nothing here should change gameplay. A test should pin that the hand, bullet and harpoon still face their targets at the same angles as before.